Two comments in Stage still call debug levels "Test levels", but the level type is LevelType.Debug. The comment on the debug return-to-league path and the one on the last-resort pay-to-win offer should use the current name so readers don't go looking for a Test type.

The branch for levelRule.Type == LevelType.Debug switches on SceneService.LastRootScene, and its comment says "Test levels" return to the league screen. The comment near the _paidToWin check, which runs when _gameState.Objectives.AnyObjectivesFailed, says the offer never comes in "Challenge or Test levels". The code itself says Debug. The cause is probably a rename of the level type that missed these comments. Anyone searching for "Test" gets misled, and anyone searching for "Debug" misses these notes.

I'm only changing comment wording to "Debug" and leaving behavior alone. I won't touch the scene switch or the failure handling, so no test is needed. Other files also mention the old name, but none of those are part of this change. A project-wide search for leftover "Test level" references is still worth doing so they all match.